The partial closure class ShopListMainContentController.__c__DisplayClass31_1 is split across several pieces, and those pieces refer to native field and method handles that no piece declares. The class should compile as a whole, with every handle its pieces use declared in one place.

The nested __c__DisplayClass31_1 is a sealed partial class. Its other pieces probably reference NativeFieldInfoPtr_field_Public___c__DisplayClass31_0_0, NativeFieldInfoPtr_i, the _UpdateView_b__4 method handle and the constructor handle. Without a declaration the combined class does not build. The same gap shows up in sibling closure classes such as __c__DisplayClass40_0, __c__DisplayClass63_1 and __c__DisplayClass55_0, so I am fixing them all the same way.

I am declaring the four handles as internal static IntPtr fields in this piece, next to the static constructor, with a comment saying they are shared by the other pieces and bound by name. I declare them here rather than in whichever piece first uses them, so each handle is declared exactly once and does not collide across parts. I still need to check that each handle is assigned somewhere, either in the static constructor or by a name-based lookup. A handle left at zero would fail at the first native call. A test should confirm the assembly builds, with no duplicate or missing members, and that each handle is non-zero once the class has initialised.